The StoreFeeder import and export tasks no longer build against the current Quaberia task framework. That framework has renamed its object types and result codes. For example, the file object type is now FileValue, and results are Success, SuccessNoData, ConnectionFailed and Fail. It has also dropped the single-file-stream option when opening a file for writing.

The StoreFeeder tasks need to follow the framework's current vocabulary. They should keep their behaviour: an empty input or export is reported as "no data", and anything else is reported as a completed run, even when individual records fail.

This matters because the StoreFeeder integration cannot ship until it compiles and reports results the framework understands.

The base import task builds three file objects in its constructor: fail, input and success. It uses QuaberiaObjectType.File for all three. It opens the fail and success files with OpenWrite(..., false, singleFileStream: true). At the end it sets LastResult: Cancelled if progress was cancelled, NoData if InCount is zero, and otherwise SuccessWithWarning, even when every record failed. The export base, the orders export and the shared run/exception handling use the same older names. They also use ConnectionFailure, Failed, Integer and Null object types.

The framework now uses FileValue, SuccessNoData, Success, ConnectionFailed and Fail, so these are largely renames. I map SuccessWithWarning to Success rather than inventing a warning state. The existing comments already say the result is the non-empty outcome "even if every record failed". I want to keep that meaning, and the new code set has no separate warning code. I update the comments to match.

I drop singleFileStream instead of looking for a replacement. As far as I know the option no longer exists on OpenWrite. I should still check that the default behaviour still writes one stream per file.

The generic constraint on TStoreFeederResponseModel gains `class`. This is probably because a framework API or a null check on the response now needs a reference type. I'll confirm where the build requires it.

Other files have to change too. The export base gets the same file-type, OpenWrite and result-code updates, and its NoData case becomes SuccessNoData. The connection and exception handling now maps to ConnectionFailed and Fail. Option properties that defaulted to the Null type become StaticValue, and PageSize moves from Integer to StaticValue. One edge case turns up while doing this. The orders export's Deinitialise dereferences _createdSince.Value unconditionally. If Initialise never ran, for example because the connection failed, that would throw. So it should return early and leave the dates unchanged when _createdSince has no value.

Tests should pin down the result mapping:
- a cancelled run gives Cancelled, whatever the counts are;
- an empty import input gives SuccessNoData;
- a non-empty import gives Success, even when every record fails;
- an export with zero written records gives SuccessNoData.

A further test should run the orders export with a failed connection and check that Deinitialise leaves CreatedSince and ModifiedSince untouched instead of throwing.